The generated ToString overrides for the linkshare and node record types copy every field into a throwaway local with an awkward prefixed name before formatting. This noise makes them hard to read and review. They should format the fields directly, with identical output.

In LinkshareUnlockResult.ToString, _journalId and _expirationDate are first copied into locals named with a __cs_tmp prefix. Those locals go to String.Format, the result is held in __cs_retString, GC.KeepAlive(this) is called, and the string is returned. The copies add nothing, because String.Format reads the values exactly as it would read the fields. The same pattern appears in LinkshareSpec, LinkshareInfo, LinkshareCreationResult, LinkshareSettings and DeletedNode, and probably in other generated types, so every ToString of this shape should be tidied together.

I will pass the fields straight to String.Format and keep the result in a plain local. The format string stays exactly as it is, and GC.KeepAlive(this) stays after formatting so the object remains reachable while its fields are read. The comment about formatting only the id and expiry also stays. The check is that ToString output is byte-for-byte the same as before. Byte array fields should still show only their type name.